The tile template in the desktop ultimate end-progress wizard step stores two layouts under the names verticalStackLayout1 and verticalStackLayout2. Its comment calls them "the two tile columns", but the second one is the layout that holds the first, not a second column. Readers of the resource lookup cannot tell which layout is which, or why one is searched before the other. The fields and constructor parameters should be named by role, and the comments should match. Behaviour must stay the same.

TileTemplate receives two VerticalStackLayout instances plus the DesktopUltimateEndProgressView root. FindResource walks them in a fixed order: the first layout, then the second, then __root, then the application resources, and returns the first match. The names verticalStackLayout1 and verticalStackLayout2 say nothing about what the layouts are. The field comment calls them "the two tile columns", which is wrong. The first is the layout holding the tiles and the second is the page-level layout that contains it. The lookup order only makes sense with that nesting, from the innermost scope outward. So I'll rename them tilesLayout and pageLayout and fix the field comment. I'll keep the parameter order unchanged, so any caller that passes them positionally stays correct. I won't reorder them or collapse them into a parent walk, because that would change lookup semantics I'm not trying to touch.

Everything else in FindResource stays as it is. The array order is the same, just under the new names, and the summary comment is updated to use them. A missing key still throws KeyNotFoundException while the tile is built. Callers that pass the arguments by name would break, so I still need to check how TileTemplate is constructed, though they are probably positional. The rename is internal to the class, so a test only needs to confirm that a key defined on the inner layout still wins over the same key on the outer layout and on the root.